The permissions editor for securable objects in the configuration UI no longer matches the shared security types. It refers to subsystem and validation-warning names that those types do not use, so it probably fails to build. When a root location or root project group is edited, roles with no subsystem should be left out of the role list. Saving should still warn about an inaccessible child or an inaccessible parent.

In SecurableObjectPermissionsEditorViewModel, the role list for a root location or root project group is filtered by excluding Subsystem.System from the proxy's Subsystems. The save path compares the result of _securableObjectProxy.Validate() against ValidationWarningType.ChildWithLessPermissions and ParentWithMorePermission, and shows Messages.InaccessibleChild or Messages.InaccessibleParent. The shared enums now use other names. Elsewhere, user-editing code switches on Subsystem.Administrative, None, Instrument and Project. The matching warning names are probably InaccessibleChild and InaccessibleParent, the same names the existing messages already use.

The closest member to the old System value is None: the role with no subsystem. At the root location or project group, that role should stay out, because no-subsystem and administrative roles belong to the site, and a separate site command edits them. So I exclude Subsystem.None rather than dropping the filter. Administrative is not in the exclusion today, and I leave it that way. The ContextResolver using is no longer needed and goes. A test should check that a root location lists every subsystem except None and that a non-root object lists all of them. It should also check that each validation result opens the right confirmation message.